When O.K. is pressed in the sheet import's month-and-year dialog, the dialog closes, but the Close event that the O.K. handling queues is left in the key buffer. The next window that opens then picks up that event and shuts at once. O.K. should end the dialog by taking that queued Close event itself. The buffer should be empty afterwards, so later windows behave normally.

At present the O.K. path writes back month and year and goes through NacisnietoButtonOK, which marks vBylOK and queues a Close event. It then runs Czy_mozna and stores its answer in parent.vJestStaryArkusz. After that it calls Terminate(). Online.ProcessKeys only forwards to TaskCzy_mozna and always returns false, so nothing in this dialog ever takes the queued Close. The event stays in the keyboard buffer and the next window consumes it. Closing through Terminate() hides that leftover.

I'll make ProcessKeys the place where the dialog ends. After forwarding to TaskCzy_mozna, it returns false unless the form is Visible and the key at the head of the buffer (Keyboard.PeekKeyBuffer) is EventDefs.EventClose. If both hold, it pools that key off the buffer, calls Close(), and returns true. The O.K. handler calls ProcessKeys(true) in place of Terminate(), so the same event that marks O.K. is the one that closes the form. The Visible check keeps a hidden or closed dialog from eating a Close meant for something else. Esc is not touched, so vBylOK stays unset on that path. The class summary needs a note on this.

A test should run the dialog modally and invoke Zatwierdz from a timer, with a fallback close in case it hangs. It should then assert that the dialog ended early, that vBylOK and vJestStaryArkusz are set for a year and code that have a sheet, and that PeekKeyBuffer is empty. Because it touches the global key buffer, that test class should run sequentially.